The task-search form in the workflow agenda doesn't compile or load its button images. Its appearance setup reaches for `Imagenes.Imagenes`, and that doesn't resolve to the image library class. The search and exit buttons need to get their images from the shared `IxraRex` image library again, the same way the other WinForms screens do.

`iniciarApariencia` sets `buscarButton.Appearance.Image` and `zalvovexButtonSalir.Appearance.Image`. It calls `GetBotonBuscarGenerico` and `GetBotonSalir` through `Imagenes.Imagenes`. That form assumes a namespace called `Imagenes` that contains a class called `Imagenes`. The image helpers are reached through `IxraRex`, and other forms refer to them by the alias `using Imagenes = IxraRex;`. Inside this file, the doubled `Imagenes.Imagenes` probably doesn't bind to anything useful. It may also be ambiguous with `VelvoRia.LogicaNegocio.Enumerados.TipoFichero.Imagenes`-style names elsewhere.

Other files fix the same problem by adding the alias. Here I'll qualify the two calls directly as `IxraRex.Imagenes`, which names the class explicitly and avoids depending on an alias at the top of the file. I still need to check that `IxraRex` resolves in this file, either through the assembly reference or a using directive, and that no local member called `IxraRex` shadows it. The check that matters is that the form builds and both buttons show their images when it opens.